When a landscape (dash) game is added while the top row holds a portrait (circle) game, the layout can put it in the top row beside the portrait game. A landscape game should sit only beside another landscape game, so in that situation it should always take the bottom row.

Today `GameLayout.add` chooses the row only by `GameManager.Level`. At level 1 it picks the bottom row at random once `CanSlpitTopDown` holds. At levels 2 and 3 it fills the top row until `isFullTopLayout()` and only then uses the bottom. None of these branches looks at the type of the incoming game or of the game already in the top row. So a landscape game can land beside a portrait one, even though `canAddLandscape` probably made room for it below.

I'll compute one flag before the switch: the incoming game is landscape, `layout[0, 0]` is not null, and its type is not landscape. I'll OR that flag into the bottom-row condition of levels 1, 2 and 3. Deciding it once keeps the rule out of `addGameToTop` and leaves the level logic unchanged. When the top slot is empty or already landscape, the usual rules still apply. I'll also update the doc comment.

The new test adds a landscape game after tapToStart and expects slots (0.0, -1.2) and (0.0, 1.2). A second landscape game should join the bottom row at x −2 and 2. An existing job test that expected the two games at x −2 and 2 now has to branch on the added game's type.